The box2 grid and list2 linear listing styles show items with different templates ("cvTemplateSecondList" and "cvTemplateBoxListSmall"). Items should look the same in both, with only the layout differing. Switching layout should keep each item's appearance consistent, the same way spacing is already kept consistent.

Right now the switch on `style` picks a template and a layout for each case. For `Constants.StyleListing.box2` it uses `cvTemplateSecondList` with a two-column vertical `GridItemsLayout`. For `list2` it uses `cvTemplateBoxListSmall` with a vertical `LinearItemsLayout` spaced by `ItemSpacing`. The existing comment already says the grid spacing matches the linear layouts so that switching layout keeps things the same. The templates break that intent, so each item changes shape when the user toggles between the two styles.

I'll point both cases at `cvTemplateBoxList` and leave the layouts and spacing alone. I'm not writing a new template or tweaking the two old ones. I still need to check that `cvTemplateBoxList` exists in this view's `Resources`, because a missing key would fail at the lookup. I also need to check that it sizes well both in a half-width grid column and in a full-width row. The other switch cases are not part of this and stay as they are. Once nothing references `cvTemplateSecondList` and `cvTemplateBoxListSmall`, they can probably be removed, but only after confirming nothing else uses them. A test should set each style and assert that `ItemTemplate` is the same `cvTemplateBoxList` resource while `ItemsLayout` still differs.